Under ISlide → IElement → IDataLink, the wrapper types for the data-link variants (output screen, PCO live, CCLI text, group name, slide text and others) have their value members typed wrongly. Inside the nested IOutputScreen interface, the bare name IOutputScreen binds to that nested interface itself, not to the data-link entity it is meant to hold. So Value, Set and WhenValueChanges expose the wrong type, and callers cannot pass or read the real data-link entity. The wrappers should expose the intended entity type for every variant.

Each wrapper has a class that stores a ComplexObservableProperty<IOutputScreen> in _OutputScreen_ and forwards Value, Set and WhenValueChanges to it. Next to it sits a partial interface IOutputScreen : IEntity that declares those same members. The trouble is C# name lookup. Inside that nested interface, and probably in the nearby class too, the plain name IOutputScreen finds the closest enclosing declaration first. That is the nested interface itself, not ISlide.Types.IElement.Types.IDataLink.Types.IOutputScreen. As a result Value returns its own wrapper type and Set takes one, which is almost certainly not what was meant. The same shape repeats for IPcoLive, ICcliText, IGroupName, ISlideText and the other variants, so all of them need the same fix.

I will spell out the full path, global::Pro.Entity.ISlide.Types.IElement.Types.IDataLink.Types.IOutputScreen, in the property type, in the three forwarding members and in the interface declarations. The global:: prefix keeps the reference exact no matter what is nested nearby. I am not renaming the nested interface, because callers refer to it by name and a rename would break them. A using alias would also work, but one alias per variant in a shared namespace scope is messier than qualifying the type inline, and the inline form looks the same in every sibling.

Tests should check two things for at least a couple of variants. First, the type of Value and the parameter of Set resolve to the IDataLink.Types entity interface. Second, assigning a real data-link entity through Set and then reading it back, or observing it through WhenValueChanges, compiles and round-trips.